The file-upload field model uses cryptic local names: `asy` for the async upload control it builds, and `oDr` for the data row it reads the stored file path and name from. Other field models in the Models namespace are being cleaned up the same way. The names should say what each variable holds, so the code is easier to read and review. Behaviour must not change.

In this upload field model, the edit branch builds a RadAsyncUpload inside a using block. It sets the ID to the field name, chooses lightweight rendering and tab index 0, sets the Browse and drop-zone localization strings, then adds the control to uploadDiv. The read-only path takes the first row of the result table as `oDr`. From that row it reads UF_3 for the file path (no path means no link) and UF_2 for the link text and tooltip, both through Transform.ColumnToType with a 255 limit. Neither `asy` nor `oDr` tells a reader much, and the sibling models are moving to names like `label`, `control` and `picker`.

I'm renaming `asy` to `asyncUpload` and `oDr` to `row`. I'm not changing the structure. Merging the lookups or dropping the using block would mix refactoring into a naming pass, and the using-then-add pattern matches the other models. Both names are local to their blocks, so each rename only needs to be consistent within its block. I should still check that no other local in those scopes is already called `row` or `asyncUpload`. Nothing outside the method depends on these names. A test should confirm the upload control still gets the field name as its ID and the same localization text, and that a row with UF_3 and UF_2 still produces the same hyperlink, or null when the path is empty.